The invoice management module (Rechnungsverwaltung) still refers to the platform libraries by their old names. It uses the TORTERIO namespaces, the TORTERIODataSource type and the DRARALIO security provider and document form. The shared libraries now publish these under new names, so the module no longer builds against them. The invoice detail screen and the views around it need to compile against the renamed libraries and behave exactly as before. The same policies, settings keys, document categories and session handoffs must still be used, so existing installations keep working unchanged.

Today `RechnungDetailViewModel` imports `TORTERIO`, `TORTERIO.XMLStructure`, `TORTERIO.BLL` and `TORTERIO.PlugInLib`. It keeps its data source as a `TORTERIODataSource`, and its constructor takes that type. It holds the default-note policy as a `TORTERIOPlugIn.DRARALIOSecurityPolicy`, which it gets from `DRARALIOSecurityProvider.GetInheritedSecPolicy`. Many calls spell out the namespace in full:
- `TORTERIO.BLL.FMDocuments.CreateCategory` and `CreateWord`
- `FMFirmen.GetAlleFirmen`
- `FMAuftragsverwaltung.GetAuftragAndPositionsForSelection`
- `TORTERIO.PropertyService.Get`
- `TORTERIO.SessionService.Set`
- the document dialog, built as `DRARALIO.FDoc`.

The platform now exposes these as `ISH`, `ISHDataSource`, `ISHPlugIn` and `LROOE`, so every one of those references has to follow.

I could add a VB alias import that maps the old root name onto the new one. That would only cover namespace roots. It would not cover type names that carry the old prefix, such as `TORTERIODataSource`, `TORTERIOPlugIn` and `DRARALIOSecurityPolicy`. It would also leave the code using names that no longer exist anywhere else, which is confusing. I could also drop the fully qualified prefixes and rely on the imports. But the explicit `TORTERIO.BLL.` form probably exists to avoid ambiguity with similarly named members, so I keep the same shape and only swap the prefix: `TORTERIO` becomes `ISH`, and `DRARALIO` becomes `LROOE`. This keeps the change purely a rename, with no risk of overload resolution quietly picking something else.

The main edge case is strings, which must not be touched. All of these are persisted or shared keys that existing databases and configurations depend on:
- the policy name in `ProvidedNameRechnungsverwaltungAddDefaultInformation`
- the settings keys such as "RKVView.Rechnungsverwaltung.DefaultRechnungsTyp" and "RKVView.Documents.DocServerPath", and their defaults
- the session keys "RKVView_Plugin_Foreground" and "Auftrag_SetAuftragEdit"
- the category strings "Rechnungsverwaltung" and "RECHNUNGSVERWALTUNG".

Likewise `m_CatID` (2060) and `m_WID` (10) stay as they are, because they key both the category and word registration and the `FDoc` lookup. A blind search-and-replace on "TORTERIO" must therefore be limited to identifiers. The same goes for "DRARALIO", which sits inside type names like `DRARALIOSecurityProvider`.

Other files in the module take the same types, so they must change together or the build breaks at the boundaries:
- `MainFunctionsViewModel`, `MainFunctions`, `RechnungDetail` and `RechnungList` all take the data source and the plug-in manager.
- `RechnungDetail` passes its data source into this view model's constructor, so the parameter types must line up.
- `RechnungList` also uses `TORTERIO.BLL.DRARALIO.UpdateReportDataSetEventArgs`, which becomes the `LROOE` equivalent.

`RechnungList` also imports `TORTERIO.Wpf.Controls`. I still need to check whether that library was renamed as well or stays as it is. The project's assembly references probably need updating too, so they point at the renamed libraries.

Only names change. The constructor still resolves the policy and registers the document category and word each time the screen opens. `LoadFirmen` still passes `True` for new mode and `False` for edit mode, and leaves an empty list for any other status. The document dialog still gets the same paths, timeout and write flags.

To verify, the first check is a clean build of the whole module against the renamed libraries. After that, a check should confirm these behaviours:
- Opening the detail screen in new mode and in edit mode loads companies and orders as before.
- The default-note policy is still looked up under the same name, and its GroupLevel and AllowWrite still gate the type reset and the default editor.
- Opening the invoice documents still uses category 2060 and word 10.
- The default invoice type setting is still honoured.
- Jumping to an order still sets the same two session values.